When marker recognition starts from an object other than the first in the input list, for example from the current position, the remaining objects are still walked in plain list order. The starting object gets recognized a second time and another object is never visited. Each recognized result should also report the position of its object in the original input list, not the order in which it was processed. Every input object should be recognized exactly once.

Today `findFirstObject` picks the starting `PathObject`, which may be any element of `_objects`. After that, `findNextObject` returns `_objects[_processedObjects]` as if processing had begun at index 0. When the chosen first object is not at index 0, it comes up again later and one list element is skipped. The result carries the same error: `ObjectIndex` is set from `_processedObjects`, so callers cannot match an `eMRecognizedObject` back to its input.

I keep the chosen first object in a field, `_firstObject`. `findNextObject` then walks the list with that object filtered out, taking element `_processedObjects - 1`. This keeps the original list order for everything after the starting object and needs no separate visited set or copy of the list. The `- 1` assumes `_processedObjects` already counts the first object when the next one is requested, so I still need to check where the counter is incremented. For `ObjectIndex` I use `_objects.IndexOf(SourceObject)`. The filter and `IndexOf` rely on reference equality, so if the same `PathObject` instance appears twice in the list, both copies are dropped and the index resolves to the first occurrence. That is probably acceptable, but it is worth noting.

Along the way, the `eMObjectSpaceType` values are being renamed to `Milimeters` and `Pixels`, so `getCoordMM` has to compare against the new names. Other users of the enum need the same update. A test should start from a middle object and assert that every object is recognized exactly once, and that each result's `ObjectIndex` equals its input position.